In the scene-building code, the static helpers that create the brick, cuber and goal prefabs share their names with the Cuber and Goal component types that those same helpers attach. A reader seeing "Cuber" or "Goal" cannot tell at a glance whether it means the component type or a factory call, and future edits could easily mix the two up. The prefab builders should have names that clearly say what they return and do not collide with component types.

Right now the setup method builds its shared prefabs by calling Brick(), Cuber(false), Cuber(true) and Goal(), then maps grid object types onto them by numeric range. The trouble is that Cuber and Goal are also component classes: inside the Cuber method the prefab is built with typeof(Cuber), and the Goal method attaches typeof(Goal). The compiler probably resolves this because typeof only accepts a type, but anyone reading or editing the code has to stop and work out which meaning is meant. It is especially risky if someone later writes something like GetComponent<Cuber>() near the method, or adds a method overload.

I'm renaming all three builders with a Prefab suffix: BrickPrefab, CuberPrefab and GoalPrefab. Brick doesn't clash with a type as far as I can tell, but renaming it too keeps the three consistent. The only call sites I know of are in the one line that declares brick, cuber, oneSided and goal, and those local variables keep their names. The prefab asset names passed to Host.Prefab ("Brick", "Cuber", "CuberOneSided", "Goal") stay as they are, so the generated assets are unaffected. Separately, Game's lift tuning values are becoming private constants rather than public fields. I still need to check that nothing else references the old method names. This is behaviour-neutral, so the scene generator should produce the same objects as before.